The Browser window code still passes its wrapped exceptions to CymeLorException under the old parameter name `inner`. The exception's constructor now names that argument `kokHata`, in Turkish, to match the rest of the project's naming. As a result, the Browser file no longer compiles against it. The four error paths need to use the current named argument so the build succeeds again. Each must still carry the root-cause exception through unchanged.

In the Browser window there are four catch handlers: Eyp Görüntüle, Eyp Belgesi Göster, Eyp Çevir and Sıkıştırmayı Kaldır. Each one rethrows a CymeLorException. It passes an operation title, the message (with the inner exception's message appended after "Hata Ayrıntısı" when one exists), the code CymeLorErrorCodes.UYGULAMA_IC_HATA, and the cause as `inner: ex.InnerException ?? ex`. The exception's optional cause parameter is now called `kokHata`, so these call sites have to follow. The new signing code elsewhere constructs CymeLorException positionally. That code does not settle the parameter name, so I still need to check the constructor itself.

I want to keep the argument named rather than switch to positional. The constructor probably has other optional parameters between the error code and the cause, and a named argument keeps the cause in the right slot no matter how they are ordered. The value passed stays exactly the same: the inner exception when there is one, otherwise the caught exception. Message composition and error codes stay untouched. The change is only a rename at each call site, with no change in behaviour.

I also need to search the rest of the project for remaining `inner:` uses against CymeLorException, since any that are left will also fail to compile. A build is the main check. A focused test could force one of these handlers to throw and assert that the resulting exception carries the expected cause. It should also confirm the code stays UYGULAMA_IC_HATA and that the message includes the inner detail when present.